The options control exposes its three font properties under names that mean nothing, such as _f5b28_, _f5b2a_ and _f5b26_. Anyone setting them in a form designer cannot tell which font controls the heading, the sub-heading or the page selection. The wanted outcome is descriptive public names, with forms that set these fonts still compiling and behaving as before.

The designer code for this form sets three fonts on options_control, all Microsoft Sans Serif at 8.25 points, regular style. It sets them through properties named _f5b28_, _f5b2a_ and _f5b26_. The names are unclear and give no hint of what each font styles. The same cleanup is underway on the properties dialog control, where members like _f5b76_ and _f5b6e_ become DialogContext and ParameterDisplay. The options control's fonts should get the same treatment, becoming HeadingFont, SubHeadingFont and PageSelectionFont. Because the control's properties are being renamed, this designer file has to change with them, or it will no longer compile.

I am keeping the designer code as plain property assignments with the same font values, and only changing the property names. That way behaviour is identical and the designer can still serialize them. I will not keep the old names as aliases, because they would only carry on the confusion. Before finishing I still need to search the project for any other forms or code that use the old names. The mapping I am relying on, with _f5b28_ as heading, _f5b2a_ as sub-heading and _f5b26_ as page selection, should be checked against where the control actually uses each font. A simple check is to build the project and open the form in the designer. It should load and render the heading, sub-heading and page list with the same fonts as before.